A player's maximum HP and MP never grow when the player levels up. On waking, max HP is always reset to 5 and max MP starts at 3, and the save file stores both values. Whatever was saved is therefore treated as the truth, even if it no longer matches the player's level or class. The maxima should instead come from the player's level and class, each class adding its own amount per level. Saves should not be able to drift out of step with that.

Right now `Player` keeps `maxmp` as a plain field initialised to 3 and inherits `maxhp` from `Character`. `OnAwake` sets `hp = maxhp = 5`. The save routine writes "maxhp" and "maxmp" into the node, and the load branch reads them back. Nothing ties either value to `level` or to the class, so levelling up never changes the caps. Because they are stored, a stale number survives any later change to the growth rules.

I want to make both maxima derived properties. `maxhp` overrides the base member as 5 plus `classHPBonus * (level - 1)`. `maxmp` is 3 plus `classMPBonus * (level - 1)`. At level 1 both come out to the old starting values of 5 and 3. I could bump stored fields inside the level-up path instead, but then saves and level would still be able to disagree. Deriving the values removes the stored state entirely, so I stop writing and reading the two keys. Old saves that still contain them simply get ignored. `OnAwake` becomes `hp = maxhp`. Since `level` defaults to 1, that still gives 5 before any load.

This needs other changes too. `Character.maxhp` has to become a virtual, read-only property, and any code elsewhere that assigns to `maxhp` or `maxmp` will stop compiling and needs a look. `classHPBonus` and `classMPBonus` have to exist, probably per class. A test should check the level-1 values of 5 and 3, check that the maxima rise by the class bonuses after a level-up, and check that a save/load round trip restores `hp` and `mp` while the maxima are recomputed from `level`.